MeshToSprite, which cuts a mesh's quads into a PNG sprite, has no fixed rule for how many pixels it gives each world unit when the quads are drawn at different densities in the texture. The image size then depends on which quad happens to be looked at, for example the first one. I want the scale taken from the quad with the longest side, so that the biggest piece keeps its detail and the output size is predictable. A test should show this for a mixed-density mesh.

The existing DevToolsTest case builds a two-quad mesh whose texture gives two pixels a unit, and checks the PNG header: byte 19 reads 4 (the low byte of the width) and byte 23 reads 2 (the low byte of the height). In that mesh every quad has the same density, so any way of picking the scale gives the same answer and nothing pins down the rule. The work on MeshToSprite itself probably happens elsewhere. This file only needs to record the expected behaviour and update its header comment to say the sprite comes out at the scale of its largest quad.

To make the rule visible I give the quads clearly different densities. The first is 1 x 1 in the world, 0.75 of the texture across, so it is the densest. The middle one is 1 wide and 2 tall, 0.25 of the texture across and 0.5 up, and it has the longest side. The third is 1.5 x 1. Together they cover 3.5 x 2 units. If the tall middle quad sets the scale, that is one pixel a unit, and the image should be 4 x 2 once the width is brought to whole pixels. Taking the scale from the first quad would give a much larger image, so the test tells the two rules apart. I reuse the same cutter and prefix, so the output is the third numbered file.

When I replace the vertices I also have to reset uv, uv2 and colors to twelve entries each, or the mesh arrays will not match. The assertions stay on the width and height header bytes, because those are what the rule decides.